The path of the file the stubbed sound device writes to, sound.raw in the current directory, is rebuilt as a local in several places: each SoundTests helper and test, and the profile test that plays a wave. If the location ever moves, every copy has to be found and changed by hand. It should be defined once and used by all the tests.

Right now, A_wave_is_added_as_a_sound_played_and_deleted_with_the_warning_for_a_new_file_only in ProfileTests combines Environment.CurrentDirectory with "sound.raw" into its own local. It deletes that file before clicking cmdPlay, then reads its length to see whether anything was played. SoundTests does the same thing locally in PlaysAgain, PlaysTone and A_wave_plays_to_its_end_through_the_sound_device. All of these point at the same file that stubs/asoundrc writes to, so they are one fact repeated.

I'll add a Public Shared ReadOnly sRaw on SoundTests, next to MakeWave, which ProfileTests already uses. Then I'll drop the locals in both classes. I'm keeping the name sRaw so the lambdas inside PlaysAgain and PlaysTone resolve to the shared field without edits. Because it is evaluated once, it depends on the current directory not changing between tests, which the locals did not assume. Behaviour should not change, so the existing tests passing as before is enough. No new test is needed.